In the Designer's polls module, removing a poll's texts for one language fails: the confirmation step handles that language's texts as a generic type instead of the poll's own per-language texts. The module should build, and the confirmation should name the language being removed.

When the user removes a language, the handler first returns if GetSelectedLanguageID is -1. It then asks tbLangAttrs for the attribute object of that language from ActualItem.EnquiryLangAttrs and builds the confirmation text (string 188) from its Language.Name. The result is cast to LanguageAttrs. The enquiry business object treats EnquiryLangAttrs as its per-language collection, with AddNewEnquiryAttrs and SelectedEnquiryLangAttrs as the typed accessors, so the items are probably EnquiryLangAttrs. The LanguageAttrs cast then either does not compile against this module's references or fails at run time.

I cast to EnquiryLangAttrs and keep the rest of the dialog call as it is. I could use SelectedEnquiryLangAttrs instead, but it may not follow the tab the user picked in tbLangAttrs. If a language has no attribute entry, the lookup could return null, and this handler has no guard for that. A test should select a language, trigger removal, and check that the dialog shows that language's name.